Two bugs show up in group play. First, after a group play session is closed and the app returns to the main menu, a player who then creates a new group sees stale data in the lobby. The previous session's player names and bunnies are still there, and "play now" can be enabled before anyone has actually joined. The new host should be alone in the lobby until the server sends a fresh player list. Second, the join-group list can get stuck without scrolling. Once a short list has turned scrolling off, a later list of more than three groups never turns it back on, so the extra groups cannot be reached.

JavaUnityConnector holds static arrays: groupNameArray, playerNameArray, playerIndexArray and bunnyIndexArray. The native side fills these, and JoinGroup and PlayerList render from them. When goToGameModeSelection brings the player back to the main menu, it shows the menu but leaves those arrays as they are. The next lobby then starts from the last session's names and bunny indices. That explains "Ann,Bob" showing up beside a new host and the play button turning on early. The simplest fix is to null all four arrays at that single return point, rather than clearing them defensively in every screen that reads them. I still need to confirm that every reader handles null safely, since the group-name count check in JoinGroup, for example, dereferences groupNameArray.

The scroll bug is an asymmetry in JoinGroup. When there are three or fewer groups, the else branch sets touchScroll to false and hides the slider. The more-than-three branch only sets viewableArea, so it never undoes either change. The fix is to have that branch explicitly set touchScroll to true and call slider.Hide(false). That way each branch fully describes its own state, and the result no longer depends on which list came first.

I'll write two tests. The first joins a group, goes through bunny selection and receives a two-player list, then closes group play and checks that we land on "mainmenu". It then creates a new group "Foxes" as "Bunny" and asserts that slot 0 reads "Bunny", slot 1 is empty and play-now is disabled. Finally it feeds a two-player list and checks that play-now becomes enabled. The second test sends five groups, then two, and checks that touchScroll and the slider's hidden state flip each time. This covers the more-than-three check in one direction only, from five groups down to two.